Requests for robots.txt currently go wrong. The handler writes the robots text straight into the response body and then lets the page render as usual, which tries to set headers after the body has started. Crawlers should get just the configured plain-text robots content with no error.

Right now robots_txtModel.OnGetAsync returns void. It sets Response.ContentType to text/plain with UTF-8 and writes BaseData.StaticProperty.strRobots_Txt into Response.Body. Because the handler returns nothing, Razor Pages goes on to render the page's view. That rendering tries to set headers again, which cannot work once the body has started. The content type is already set before the write, so that ordering is fine. The problem is what happens after the handler returns. The ExpressOA.Code and ExpressOA.Helper usings are not needed here and can go.

The smallest fix is to have the handler return IActionResult and return an EmptyResult, so the framework treats the response as finished and skips the view. I could instead return Content(strRobots_Txt, "text/plain;charset=UTF-8") and drop the manual write, but keeping the direct write changes less. One edge case needs a look: strRobots_Txt may be null if the setting is missing, and Encoding.UTF8.GetBytes would probably throw. A test should request robots.txt and check for status 200, the text/plain UTF-8 content type, and a body that exactly matches the configured text with no view markup after it.